A VI's data accessors can now be saved and read back with their terminal direction and their wires. The class member templates, however, do not wire one accessor straight to another. They wire an output accessor into a property node's instance in, and the property node's item out into an input accessor. When such a diagram is saved and parsed again, the wires to the property node's fixed terminals and item terminals have to come back attached to the same terminals. The round-trip test should cover that shape, not only a direct accessor-to-accessor wire.

Today the persistence test builds a VI with two data accessors, "x" and "y". It makes "x" an output and wires its terminal straight to "y". It then writes the source file, parses it back, and checks two things: the direction of "x", and that the single wire's ends belong to accessors "x" and "y". That checks the accessor's saved terminal, which the SavedTerminalFactory reads into DataAccessor.Terminal. It never puts a property node on the diagram, so it says nothing about the templates' real pattern. In that pattern, wire ends are found through the identifiers of the property node's terminals.

On the parsing side, the factory now also hands a BasePropertyNode's saved NodeTerminal elements to ReadSavedFixedTerminal. This is probably because a property node's fixed terminals are made by the node itself, and an element left unread would lose the identifier its wire refers to. The node counts each saved fixed terminal it consumes in AddParsedComponent. Item terminals are read back by their content identifiers through the new NodeTerminalsPropertySymbol. The test should exercise both paths at once.

So I am reshaping the test to the template layout. I create a PropertyNode with ElementCreateInfo.ForNew and add it to the diagram. I wire the output accessor to its InstanceInTerminal, and wire its single item terminal to the input accessor. The composition catalog needs PropertyNode, PropertyItemTerminal and StockDiagramUIResources, because creating the node probably pulls in those parts. I keep the direction assertion on "x", since the accessor's own path must still hold alongside the property node's. I also rewrite the header comment to describe the new shape.

For the check after loading, I want something stricter than "these names appear somewhere". I build the expected sequence: "x"'s terminal, the loaded node's InstanceInTerminal, its single item terminal, then "y"'s terminal. I compare it against every wire's terminals in order. This pins down each wire's two ends, not just the set of ends. It also catches an end that connects to nothing.

Some edge cases. Using Single on the item terminals assumes a new property node starts with exactly one item, which I should confirm holds on the loaded node too. Comparing in order depends on wires coming back in save order and keeping their end order. If that turns out to be unreliable, I would have to compare per wire instead, so it still needs a look. The instance out and error terminals are unwired, so the test also covers the counter stepping past saved fixed terminals that have no wires.